The SupervisorDevice entity models most of its relationships as plain strings. Installer and ARC organisations, the commissioning user, the certificate, both SIMs, user assignments, path states, alerts and paths are all strings, and several foreign keys are non-nullable Guids. As a result EF Core cannot build real relationships or navigations, queries cannot load related data, and optional links cannot be left empty. The entity should expose proper navigation properties and collections with correctly typed, optional keys, matching how the rest of the platform model is being corrected.

Today SupervisorDevice has a real navigation only for Site and SignallingProfile. Everything else that refers to another entity is a string defaulted to empty: InstallerOrg, ArcOrg, CommissionedByUser, Certificate, PrimarySim, SecondarySim, UserAssignments, PathStates, Alerts and Paths. The key columns are also mistyped. CommissionedByUserId is a Guid even though ApplicationUser keys elsewhere are strings, as in SiteMembership and RefreshToken. SiteId, InstallerOrgId and ArcOrgId are required Guids even though the navigations are nullable. With that shape EF treats these as scalar columns and cannot pair them with navigations on the other side, such as SupervisorAlert.SupervisorDevice.

The fix is to type each member as what it actually is. InstallerOrg and ArcOrg become Organisation references. CommissionedByUser becomes an ApplicationUser with a string? key. Certificate becomes a SupervisorCertificate, and the two SIM members become Sim. The four plural members become virtual ICollection properties initialised to new List, matching Site and TrunkGroup. SiteId, InstallerOrgId and ArcOrgId become nullable so a device can exist before it is assigned. Certificate has no key property yet, so it needs a CertificateId. I keep the existing Guid key types for PrimarySimId, SecondarySimId and SignallingProfileId.

Two Sim references on one entity are ambiguous by convention. The model configuration probably needs explicit HasOne/WithMany mappings for PrimarySim and SecondarySim, and for the two Organisation links, and that still needs a look. A migration will have to convert or drop the old string columns. A test should build the model and check that each navigation resolves to the intended foreign key, that the nullable keys allow nulls, and that the Alerts and Paths collections link back to SupervisorDevice.